When the drive rating points exceed every finite tier, the multiplier lookup crashes with a null reference instead of returning a value. Past the top tier, the multiplier should simply stay at the last tier's value, so high-scoring players don't break the rating.

Both multiplier paths, the overload that takes points and the parameterless ComputeMultiplier, call ComputeTier and read Multiplier straight off the result. The existing comment already admits that ComputeTier returns null once points go past every finite tier, so dereferencing it throws. The natural fix is to treat "beyond the end" as still belonging to the last tier: when ComputeTier yields null, I take _tiers[_tiers.Count - 1].Multiplier. I'd rather guard at the two call sites than change ComputeTier itself, because ComputeTier also hands back out parameters that probably drive other logic (progress, ranges), and altering its null contract could ripple into callers I'd still need to look over.

Edge case: this assumes _tiers is non-empty; the early return above probably covers the no-tier case, but that's worth confirming. A test should pin down that points just above the final tier's upper bound return the last tier's multiplier for both overloads, and that in-range points are unchanged.